The character-selection screen's code is harder to read than it needs to be. Where it builds UI messages for the game-start, login-reconnect and create-character actions, it repeats the fully qualified `InterSource.Msgparam` type name every time. It also uses the local name `_Uimsg`, which does not fit the usual style. The variable that holds the regex match against the character name is called `SinName`, which says nothing about what it holds. Please clean this up so the code reads clearly. Every message type, payload and send call must stay exactly the same.

In SelectCharacter, three places build a UI message the same way. The game-start path, the reconnect handler and AddCharater each create a new `InterSource.Msgparam`, set `msgType` (5123, `EMSG_UI.MSG_LOGIN_CONNECT` and 5124) and sometimes `param = null`, then send it through `Global.mUIReceive.SendMessage("uiToui", ...)`. Each one spells out the namespace and names the local `_Uimsg`. Near the top of the character setup, `reg.Match(mCharacterName)` is stored in `SinName`. If the match value is not empty, it is stripped from the name before the name is put into `CharName.text`. I can't tell what `SinName` is meant to stand for. What the match probably is, judging by how it's stripped from the display name, is a tag or prefix. I'll call it `zoneTag`, though I should check the regex definition to confirm that fits.

The plan is to add `using InterSource;` next to the existing InterMsg/Cross usings, refer to `Msgparam` directly, and rename the locals to `msg`. I'm keeping the literal 5123/5124 message types and the explicit `param = null` as they are. Replacing the literals with enum members or pulling out a shared send helper would be a bigger change. This task is only about readability with identical behaviour, so I'm not doing either.

One risk with the new using directive is name ambiguity. If InterMsg, Cross or InterMsg.TLV also defines a `Msgparam`, or if some other type in this file now resolves differently once InterSource is imported, the file stops compiling or binds to the wrong type. So before finishing I need to check for clashes across those namespaces. No runtime behaviour should change: the same message types, the same payload and the same "uiToui" target. A manual check of the start, reconnect and create-character buttons should do, plus confirming that names with and without a match still display the same.